The print service tests and the desktop client tests each keep their own copy of the code that registers a terminal for this machine under a fresh random name. The copies can drift apart. Both suites should share one registration path so they cannot diverge.

Today `PrintServiceTests.Register` and `DesktopClientTests.Register` both do the same steps. They build a name from the print type plus the first 8 hex characters of a new Guid. They look up the type id through `api.GetPrintTypes()` by `Name`. They assert that `api.Register(name, typeId, printer).IsSuccess` holds and return the name. The differences are that the service copy keeps the id in a local variable and also adds the name to `terminals`. `PrintServer` already holds shared test helpers such as `Recorded` and the static `Eventually`, so I'll put a static `RegisterTerminal(IPrintApiClient api, string printer, string printType)` there. It takes the client as a parameter rather than owning one. That needs a `using TORLAFEN.PrintClient.Api` in the helper file.

Each suite keeps its own bookkeeping. `PrintServiceTests.Register` stays as a thin wrapper that adds the name to `terminals`. `DesktopClientTests` drops its private `Register` and calls the helper directly when it adds the PDF terminal. Behaviour should stay exactly the same. An unknown print type still fails in `Single`, and a failed registration still fails the assert. No new test is needed beyond the existing suites still passing.